Against the SQL Server reports storage, the reports helper refuses every request to read or change an item's properties and reports them as not supported. Users cannot see an item's name, description, hidden flag, or who created or changed it and when. They also cannot edit a description or hide a report. These should work here as they do for other storages.

Today GetItemProperties and SetItemProperties in the helper raise their completed events at once, with a NotSupported("An item's properties") error. GetItemProperties passes null values and SetItemProperties passes the report item back. The storage does keep these fields, so the gap is only that the helper never asks the repository. I'll route both calls through _repository.GetProperties and _repository.SetProperties and raise the same completed events from their callbacks, with the error, the values, and the caller's userState. That matches how GetItemAttributes already relays through RaiseEvent. For the set case I'll still hand back the original reportItem rather than what the repository returns, so callers see the item they passed in.

The repository needs the matching methods. It reuses the report service's Property type through an alias, and its Failure helper now takes a message for an empty answer. Probably only some properties can be written, such as a description or a report's hidden flag, so unknown names need a look there. Tests should pin down three things: the values come back, a set reaches the event with the same item and userState, and a service failure arrives as the error.